Database writes across the codebase are wrapped in RetryHandler.ExecuteAction, but each call site picks a different retry category. Some use DatabaseExternal, some PerformDatabaseTask, Default, DeadlockOrTimeout, DatabaseRetry or DeadLock. This makes it unclear which database failures get retried for a given write, and similar operations behave differently. All plain database writes, including the export-connector updates, mapping deletes and mapping adds, should use one shared database retry category. That gives retry behaviour that is consistent, predictable and easy to reason about.

In the export code, the loops that update connectors, delete mappings and add mappings each wrap their repository call in RetryHandler.ExecuteAction with RetryType.DatabaseExternal and ApplicationSettings.DatabaseRetryCount. The comment says each write is retried on database errors inside the enclosing transaction. Elsewhere, equally ordinary writes use PerformDatabaseTask, Default, DeadlockOrTimeout, DatabaseRetry or DeadLock. These include job status updates, audit logs, job language and source updates, worker tasks and the monitor runtime stamp. Nothing about these operations justifies different retry classes. The variety probably just built up over time.

I'm moving every one of these call sites to a single RetryType.Database value rather than keeping several near-duplicates and choosing one per site. A caller should not have to know whether a failure is a deadlock, a timeout or an "external" database error to get a sensible retry. The retry count keeps coming from ApplicationSettings.DatabaseRetryCount everywhere, so only the category changes. The lambdas and arguments stay the same, including the overwrite flag handed to AddMapping.

Other work has to go with this. The RetryType enum and RetryHandler need a Database member whose error classification covers everything the old categories handled, deadlocks and timeouts in particular. Otherwise some sites would quietly stop retrying. Once no caller uses the old members they could be retired, but I still need to search the whole project for remaining uses first. Because the export writes run inside a transaction, I also need to check that retrying under Database leaves the transaction usable after a deadlock. Tests should pin down that a transient deadlock or timeout is retried up to the configured count and then rethrown, and that non-database exceptions are not retried.